The form code doesn't build because it reads the form caption as if it were a method call, `Caption()`. That happens both in the EndModal cancellation message and where the application name gets appended to the caption when a job is opened. `Caption` is a property. The caption should be read as a property so the forms compile and keep their current text and behaviour.

In this form, `EndModal` builds the diagnostic "Form … canceled further processing after EndModal event" by calling `Caption().ToString()`. `ApriPer` builds the new caption from `Caption()`, the constant " dell'applicazione " and `App.getNAME()`, but only when `PAN_JOB.pDocument()` is null. The same code also assigns `Caption = …`, so `Caption` is a property, and calling it like a method can't compile. The fix is to read the property directly. I'll keep `.ToString()` in the message and leave everything else alone, including the `pDocument() == null` guard that stops a reload from appending the name a second time.

This is a pattern across the forms, not one typo. DettagliDatabase, ElencoApplicazioni, DettagliUtente and the RTCDesigner forms have the same `Caption()` reads. They also read `Hidden()` and `ShowHidden()` as methods, and there `Locked`, `Selected` and `UserRole` become setter calls. All of them need the same treatment, and I should check for any other places. To test it, the project has to compile. Beyond that, opening a job should give a caption equal to the old caption plus " dell'applicazione " plus the application name. A reload with a document already set should leave the caption unchanged. A cancelled EndModal should still log the message with the caption in it.